The FTP test suite leaves things behind on the shared test server. The update-check test uploads a fake newer installer, DRARATIA_31-12-29_install.exe, into draratia-online/draratia-v5. The file is never removed, so every later start of the program, and every later test run, sees a pending update. If that test fails partway, its background dialog clicker also keeps running. The suite also has no coverage for uploading a stored pilot photo from the photo archive form. We want tests that clean up after themselves even when they fail, and a test proving a ticked photo really reaches the archive.

Right now the test class has a helper, PutOnServer. It writes bytes to a temp file, reads the host and user from ftpserver.txt under DirAppc, connects, logs in, changes to the folder, uploads and closes. It is not the only way a test can touch the server "as another user would"; another test opens its own Ftp connection directly. The update test relies on it to plant an installer dated 2029-12-31 in draratia-online/draratia-v5. It then starts the clicker, calls Module_ftp.StartUpdateReview and waits up to 60 for the fetched file to appear and Frm_GetNewDraratiaBuild to close. Nothing ever removes that installer. If WaitFor throws, clicker.Stop is also skipped.

Cleanup needs the same connection setup with a different action, so I'll generalise the helper. A new OnServer(folder, Action(Of Ftp)) does connect, login, change folder, run the action, then close, all inside the Using. PutOnServer becomes a thin wrapper that writes the temp file and passes an upload lambda. The other choice is a second copy of the connect-and-login lines just for delete or list. That would duplicate the credential file handling and drift over time, so I prefer the callback. It also lets one connection do a listing plus several deletes.

In the update test I wrap StartUpdateReview and WaitFor in Try/Finally. The Finally stops the clicker and deletes the planted installer through OnServer. The assertions on Lab_UpdateCheck.Text and NewVerDate stay after the block; they read state already set on the client side, so deleting the server file first shouldn't affect them. One edge case: if the delete itself throws in Finally, it would mask the original failure. I accept that, because a lingering installer is the worse outcome for later runs.

For the new photo-upload test, I first dispose leftover open forms and start a fresh work dir. Then I wrap the run in Answer(DialogResult.Yes) so confirmations pass, show the main form and load the example contest. I take the first pilot's name from GetxSomeName and save a 120×160 jpg into DirPhot under that name. Next I open Frm_PhotoArchive with ImpExp_Show = 1. In Flp_Export I find the nested control whose name ends with the pilot name, click it, and press Btn_UploadPhotos.

Verification goes through the server. Archive files are probably named by NameToHex of the lowercased name, so I list draratia-online/photo_archive, keep the entries starting with that prefix, and delete them in the same session. The prefix match could in principle catch another pilot whose hex name shares the prefix. Since the work dir is fresh and only one photo is uploaded, that is unlikely. The listing and deletion run before the asserts, so a failed assertion still leaves the archive clean.

The test should pin down that exactly two files arrive, the photo and its thumbnail, and that one ends in "b.jpg". The count catches both a missing thumbnail and duplicate uploads. Whether Ftp exposes DeleteFile and GetList with a Name property needs checking in the FTP class; if they're missing they have to be added there.